The on-screen option button decides where it is visible from a screen list serialized on its own component. The game's system variables already carry that list in OptionButtonPrm.SHOWOPTIONs. The two can drift apart, so the button can be hidden or shown on the wrong screens. One case that matters: a player who retires from the dungeon through the options ends up in the guild and must still be able to use the button there. The system variables should be the single source for which screens show the button, and that retire path should be covered end to end.

Today OptionButtonManager keeps a serialized List<ESCREEN> _shownScreens. SwitchOptionButton(screen) calls ForceSwitchOptionButton with whether that list contains the screen. Hiding goes through the CanvasGroup, so the object stays active. The system variable master already has OptionButtonPrm.SHOWOPTIONs, which says the same thing as that list. Keeping both means the answer depends on whatever got set in the inspector, not on the data the rest of the game is configured from. That is how the button can end up wrong on a screen like the guild.

I'll drop the serialized field and its System.Collections.Generic using. SwitchOptionButton will read SingletonMonoBehaviour<GameManager>.Ins.systemVariableMaster.OptionButtonPrm.SHOWOPTIONs.Contains(screen) instead. I could instead copy the master list into the field at Awake, but that snapshot would go stale if the data loads later, and it keeps two copies. Reading it at switch time is simpler. It does mean GameManager and its master must be ready whenever a screen switch happens, which is probably true, since screens change only after boot. The class summary should name SHOWOPTIONs as the source.

The test should pin down the real flow. Set up a dungeon floor and add GUILD to SHOWOPTIONs. Add the tutorial, guild cut and cutscene the guild needs to come up. Then enter the dungeon and click the option button, and check the options screen is current. Submit the retire entry and confirm the dialog's OK. Afterwards assert no exception was logged, the current screen is GUILD, and no DungeonManager or OptionSceneController remains. Finally, assert the option button is still interactable, which only holds if visibility came from the system variables.